The table-select popup code is cluttered with redundant explicit casts. Null literals are cast to string, GameObject and UIInput. `this` is cast to MonoBehaviour. Lambdas are cast to delegate types that the compiler already infers. These casts make the code harder to read and review, and they hide what the calls are doing. I want them stripped so the code reads like normal hand-written C#, with behaviour unchanged. Dismiss results, tracking values, close-button handling, stake-driven button swapping and the FAQ tap-outside hookup must all stay the same. Related chat, card and jump-poker files should get the same cleanup.

Today the popup code spells out casts that add nothing. Dismissing returns a PopupDismissedEventArgs built with `(GameObject) null, (string) null, (UIInput) null`. TrackDisplayed and TrackDisplayedOnBustOut initialise locals with `(string) null`. FinishInitialization wraps the close-button lambda in an extra `(UIEventListener.VoidDelegate)` cast, even though it is already inside `new UIEventListener.VoidDelegate(...)`. The stake-change code calls CasinoUtility.InvokeOnNextFrame with `(MonoBehaviour) this` and `(InvocationHandler)` around each lambda. The FAQ setup builds `new EventDelegate((MonoBehaviour) this, "DisableFaqPopup")`.

None of these casts changes which overload is chosen or what value flows. The locals already have a declared type of string, so a bare null is fine there. `this` is a MonoBehaviour subclass, so the upcast happens implicitly. A lambda converts to its delegate parameter type without help. The cast inside the VoidDelegate constructor is doubly redundant. The one place I need to think about is the PopupDismissedEventArgs constructor call. Passing three bare nulls only compiles cleanly if no other overload also accepts four arguments with reference types in those positions. I should check its constructors before relying on plain nulls. If there were an ambiguity, I would keep a single cast there rather than all three. The same applies to EventDelegate: it probably has other two-argument constructors, but one taking a MonoBehaviour and a string should be the unique match for `this` and a string literal.

I am not touching logic. The cancelled flag is still set only by the close-button handler. The `this.cancelled ? 1 : 0` result stays. Play and Buy still swap visibility according to the minimum buy-in comparison. The FAQ trigger still adds a method-name delegate, so the "DisableFaqPopup" name must stay intact. The comments about NGUI resolving by name and about the result codes remain accurate.

The related files get the same treatment. Chat's SetMessage passes a bare null to Set, which needs the same overload check. The keyboard controller assigns null to activeKeyboard. The card sprite compares an AnimationState and a SmartfoxCard against null. The jump-poker code drops a `(long)` cast on smallBlind. For the card comparisons I should confirm that operator resolution still uses Unity's TrackedReference equality for the animation states rather than a plain reference check. I also need to confirm that the smallBlind source is already a long, so the conversion stays identical.

Since behaviour should be identical, the key check is that everything compiles without ambiguity errors. Beyond that, a test should pin down that closing via the close button yields result 1 and Play yields 0. It should also confirm that insufficient chips still shows Buy and hides Play on the next frame, and that tapping the screen collider still dismisses the FAQ.